The level-loading code in TrackCreator declares a local array and then assigns it on the next line, in several places, when it splits the packed level strings for track parts, waypoints, on-track assets and collectibles. This split adds noise and makes these routines harder to read. The wanted outcome is tidier code in which these locals are set where they are declared, with loading behaving exactly as before.

In each loader, `tempArray` is declared as `string[]` on its own line and then given `levelPacked.Split('*')` on the next line, before `trackPartCount = tempArray.Length - 1` and the loop over the pieces. Nothing happens between the declaration and the assignment, so the two lines can become one initialised declaration with no change in meaning. The same pattern sits in TrackSaver's `InstantiateCollectible`, where `trackPart` is set to null and then reassigned at once. I'll fold that too so both files read the same way. I'm keeping the explicit `string[]` and not switching to `var`, so the type stays as clear as it was and the edit stays small.

There are no edge cases. `Split` behaves the same whether the result goes into a fresh declaration or an assignment. I still need to check that `tempArray` is not declared again in any of these methods, so the narrower form doesn't clash with another name. A round-trip test, saving a level and loading it back with the same part counts and collectibles, should be enough. No other test is needed.